The demo end screen's Wishlist and Discord buttons should always open the fixed test links during the meta tests. Today the setup leaves any value already held in the metadata and Steam store data in place, so those buttons may open nothing, or the wrong page.

This setup enables the bug reporter and cheats, then fills in defaults. For metaData.discordServerUrl and the Steam store's wishlistPath it uses a null-coalescing assignment, so it writes the link only when the field is null. Serialized Unity data probably hands these strings over as empty strings rather than null. Any earlier value also survives. Either way, the fixture's link never lands, and a test that clicks Wishlist and Discord on the demo end screen cannot rely on what those buttons open.

I will assign both fields outright. The steam object itself keeps its ??= creation, because a StoreData.Steam that already exists is fine to reuse, and healFXPrefab keeps its fallback too. Checking for an empty string would also work. But the fixture owns these values, so always writing them is simpler and deterministic. The demo test should check that the two buttons are shown and that clicking them goes through with these exact links.